The aircraft AI controller, like its sibling controllers, is full of redundant casts on plain literals. Examples are (System.Single)(-1) for a float field default, (System.Boolean)(true) for returns and assignments, and (System.Boolean)(false) passed as an argument. They make the code harder to read and review, and they hide the lifetime and suicide logic in noise. The wanted outcome is a controller that reads like ordinary hand-written C#. Its behaviour must stay exactly the same, including the alive timeout and the once-only suicide latch.

In FAIController_Aircraft, every literal is wrapped in an explicit cast to its own type or to one it converts to implicitly. This covers the aliveDuration default of -1, the spawnTime initial 0, the aliveChecked false, the true returned from Init, the spawnTime <= 0 guard, the latch set to true before myPawn.Suicide, and the false passed to ChooseShootingPose. None of these casts changes meaning. An integer constant converts implicitly to System.Single, and a bool literal is already System.Boolean. The other controllers share this pattern, so I'm cleaning them together: Jet, FixBomb, Big and probably more.

I'm dropping only the casts and keeping the fully qualified type names such as System.Single and System.Boolean. Swapping those for float and bool aliases, or reshaping the code further, would turn a pure readability pass into a wider rewrite that is harder to review. The lifetime check must keep the same semantics. Comparing spawnTime <= 0 against a float field still promotes 0 to float. aliveDuration = -1 still yields -1f, so negative values still disable the timeout.

The only risk is a cast that actually mattered, such as an enum-to-uint conversion or overload selection. In this controller, every cast sits on a literal whose target type is already fixed by the field, the return type or the parameter. No test should see a difference: the drone still suicides once after aliveDuration from Init, never before Init runs, and never when aliveDuration is negative. Compiling cleanly is the main check.